The data access class in Modules.DAL.DataBase opens its SQL connection, runs a command, and closes the connection only when the command succeeds. If a stored procedure call throws, the connection stays open. In the method that fills fields from a data reader, the reader also stays open. Under load, or after repeated failures, this leaks pooled connections. The application can then run out of connections and stop working. Every method here that opens a connection should close it on every path, including when the command throws. Callers should still see the same results and the same exceptions.

Each of these four methods follows the same pattern. It builds parameters on `_cmdCommand`, calls `_conConnection.Open()`, runs the command, then calls `_conConnection.Close()` after it. That covers the method that takes `@CODE` and returns a count via `ExecuteScalar`, the one that takes `@ID` and runs `ExecuteNonQuery`, the loader that reads a row into `ID`, `NAME`, `STATUS`, `CODE`, `DESCRIPTION`, `NAME2` and `BUSINESS_UNIT`, and the one that takes `@CODE` and runs `ExecuteNonQuery`. The close only runs if nothing before it throws. A timeout, constraint violation, failed conversion or deadlock makes the method exit with the connection still open.

The fix that fits the existing structure is to put each open-and-execute sequence inside a try block and close the connection in a finally. I keep `_conConnection` and `_cmdCommand` as the class fields they are now. Rewriting them as local objects with using blocks would change how they are set up and shared, and that is a larger change than the leak calls for. Closing an already-closed SqlConnection is harmless, so closing in the finally is fine even on paths where the connection is already closed. That includes the case where `Open()` itself fails.

For the scalar method I return `Convert.ToInt32(_cmdCommand.ExecuteScalar())` directly from inside the try and drop the temporary `returnValue`. The finally still runs before the method returns, so the caller gets the same value. If the conversion throws, for example because the scalar is null or not numeric, the exception still reaches the caller and the connection is still closed.

The reader method needs more thought. It opens the reader with `CommandBehavior.CloseConnection`, so closing the reader also closes the connection. The trouble is that `_dtrDataReader.Close()` sits after the field assignments. Any failed `Convert` or string cast skips it. I move the whole sequence into the try and keep the explicit reader close at the end of it. The finally closes the connection either way. On an exception the reader object is left unclosed, but the connection under it is released, and that is the resource that matters for the pool. Closing the reader in the finally as well would be cleaner, but that needs a null check because `ExecuteReader` might not have run. I keep the change minimal. The behaviour when `HasRows` is false stays the same: the fields are untouched.

The `Search` method returns a `SqlDataReader` to its caller, so it cannot close the connection itself. That one I leave alone. Whether its callers close the reader needs a separate look. Other methods between these hunks may follow the same pattern. I should check the rest of the file and apply the same wrapping wherever `Open` is followed by a bare `Close`.

A test should show that after a command fails, the connection's `State` is `Closed` and the exception still propagates. I can force the failure with a missing procedure or a value that makes the conversion throw. For the success path, the test should check that the scalar method returns the same integer as before and that the loader still fills every field and leaves the connection closed. A loop that forces many failures in a row should not exhaust the pool.